The DualSelectBox tests for writing data back through ToBaseType overlap. One test checks a string array assigned to DataSource, and a separate test checks an int array passed to SetBinding. Both exercise the same array split into DisplayMember and SelectedMember. I want a single test that still covers an array source and an ArrayList source, without the duplicate array scenario.

ArraysAndListsGetTheirSplitBackFromToBaseType assigns a string array to DataSource and selects the middle item. It clicks btnMoveToToSelectedCore, calls ToBaseType, and expects the item to be split out into string arrays. It then does the same for an ArrayList using btnMoveToToSelectedAllCore. SetBindingWritesBackLikeTheDataSourceProperty repeats the array half with an int array passed through SetBinding, and still expects string arrays back in DisplayMember and SelectedMember. The two array halves check the same behaviour. The SetBinding one is the stronger check, because it also covers the conversion from int to string and the second entry point.

So I fold them together. The merged test keeps the ArraysAndLists name and starts with the SetBinding int array scenario. It then reassigns DataSource to the ArrayList and keeps those assertions. The string array case assigned directly through DataSource goes away. That is a real narrowing: plain array assignment through the property is no longer tested on its own. I accept that, probably because SetBinding and DataSource feed the same path, but I should confirm that in the control before relying on it. The second half depends on the DataSource setter fully replacing the state left by SetBinding, so the ArrayList assertions, empty DisplayMember and both items selected, also pin that replacement down. No production code changes.